The project selection screen and the editing screens each keep their own copy of the selected project path, the user's nickname and the user id. They drift apart, and other screens build file paths by appending "Source/" straight onto the project path, which fails because the stored path has no trailing slash. Code 10003 (empty username) also never gets its error message. There should be a single source for these values, the path should end in a slash, and every login error code should show its message.

Right now all_project declares btn_path, btn_pathorname, nickName and userId as its own static strings. EditProjectUI and LoginAccountUI hold values with the same names, and code like MusicPlayer, export_vr and xml_to_scene_op reads EditProjectUI.btn_path. To keep existing call sites in all_project working without touching each one, I'll turn these four into static properties. The path properties forward to EditProjectUI and the user properties forward to LoginAccountUI, so one store backs all of them. Syncing the copies on every assignment is the other option, but it is fragile and easy to forget. Whether any other class writes its own duplicate still needs a check.

When a project button is clicked, btn_path is built from the button's path text with backslashes converted. I'll add a trailing "/" there, because consumers concatenate "Source/" directly onto it. That also changes btn_pathorname, which becomes path + "/" + name, and that is the correct join. I still need to check whether any caller already adds its own slash, since that would now give a double slash. Separately, the error switch has case "10003 " with a trailing space, so that code never matches. Removing the space fixes it. A test should confirm that btn_path ends in "/", that both classes see the same value, and that 10003 shows its message.